Scene loads in our test environment take effect at once, but in Unity a load requested with SceneManager.LoadScene only completes on the next frame. Code that reads the new scene or its objects in the same frame passes the tests but can fail in the game. Loads should be deferred to the next frame as Unity does, and the test suites should still pass under that timing.

In the session tests, scene changes run through Startup, StartSession, LoadScene.LoadSceneSignal.Dispatch and direct SceneManager.LoadScene calls. The tests then check SceneManager.GetActiveScene().name or Make scene objects such as EnterGamePlayScene and FishRegistry straight away, with no frame in between. They only pass because a load lands at once. Once loads are deferred, the active scene and its services are probably not in place until a frame has run. I keep the harness faithful to Unity and update the tests rather than adding an "immediate load" shortcut, because that shortcut would hide the timing bugs this is meant to expose.

So after each load request a test advances one frame before it asserts or builds on the new scene. Where the load is itself started during a frame, one more frame is needed for it to finish: Startup loading the menu, the Escape key and the Interact release. Those cases become Frames(2). The same adjustment is needed in the other suites that load scenes, including Startup, Quest, Tutorial, Debug, Settings, Rod and Cast, Fishing and Sound and Credits. The tests should pin down that the scene name only changes after the frame runs.